The close-out file generation that reads the PRN square-off file and the reportable holdings does not work. The holdings from the database are loaded into the table meant to hold the parsed square-off rows. The per-client holding lookup then queries the stock haircut data instead of the holdings. The quantity written for each holding line is taken from a column that holdings do not have. When the method fails early, its cleanup can also throw and hide the real error. Each matching holding should produce a line with its own share count, and cleanup should never fail.

Right now the method fills dt_StockHaircut, then runs the holdings query (latest reportable and certified batch per refno from tblpersondetails) and fills the result straight into dt_SquareoffSheet. That table is supposed to carry the parsed PRN rows, which later code reads by ScripCode, Symbol and Settlementamt. So it starts out with holdings columns and holdings rows instead of the square-off layout. Later, for each square-off row, loRowselor is built with dt_StockHaircut.Select("CLIENT1 = ..."). The haircut data is the wrong source for a holdings lookup. The first column of the holdings query is also unaliased, so it would not come back under the name CLIENT1 anyway. Inside the match loop the quantity is read as loRowselor[k]["VolumeSettled"], but a holdings row has sharesheld, not VolumeSettled.

The root problem is that one table serves two purposes. I am giving the holdings their own DataTable, dt_Holding, and aliasing trim(client1) as client1 so the filter on CLIENT1 resolves. dt_SquareoffSheet then becomes an empty table with explicit columns: ScripCode, Symbol, Clientcode, Rateperguy, VolumeSettled, Settlementamt and Marginamt. The PRN parsing can populate it. The lookup moves to dt_Holding, and the per-holding quantity comes from sharesheld. The row count from the holdings fill still goes into gnrows1, now from dt_Holding. The no-match branch still writes a single line for the whole settled volume, and I leave it alone.

Another option is to keep one table and add the missing columns onto the holdings result. That would mix holdings rows with parsed PRN rows and keep the lookup pointing at the wrong data, so separate tables are clearer. I still need to check how the parsing code adds rows to dt_SquareoffSheet. Those rows probably have to line up with the seven column names I declare, including their order if rows are added from value arrays. The new columns are untyped, so values come back as strings. That fits the Convert.ToString(...).Trim() calls used when the output line is built.

In the finally block, moDataadapter is disposed unconditionally. If something throws before the adapter is assigned, that call raises its own exception and hides the original one. A null-conditional dispose avoids this. The connection dispose right after it has the same shape, and I should look at whether gcConn can also be null on that path.

A test should use a PRN file whose ScripCode values match client1 values in the holdings data. It should check that each matching holding produces one line carrying that holding's sharesheld and acctype. It should also check that a square-off row with no holding still produces the single fallback line. Client values with surrounding spaces in the database should still match because of the trim. Finally, the method should surface the original exception, not one from cleanup, when it fails before the adapter exists.